Video resources cannot be opened from the prepare center's data-detail screen, where they come in as HotType.Resource, or as external-URL resources inside courseware. No viewer is registered for either case. Video should open in both places, the same way it already opens when prepared or previewed.

VideoViewModel is matched to a request through its stack of ResourceContract attributes. Each attribute names a combination of TypeHot, TypeFile, UsageEnvironment and ShowType. The current list covers cases such as FileAddthingsAttach in Prepare with Wps, and User in PlayerAssist and Prepare with Preview. Two combinations are missing. One is Resource in PrepareCenter with DataDetail. The other is OpenExUrl in Courseware, where ShowType is None. When a video arrives through either of these, the lookup probably finds no matching contract. The fix that follows the code's own pattern is to add those two contracts, not to add a special case in the resolver.

The same gap exists for the other formats: Swf, Pdf, Picture, ZHtml, Text and Zip. Their views and view models need the identical pair of contracts, and VideoViewOther needs them alongside VideoViewModel, so the view and the view model resolve together. I still need to check that no other class already claims either combination, because a duplicate could make the lookup ambiguous. A test should resolve each format under both new combinations and confirm it gets the expected view or view model.